In the document model code, the three places that reference TableId.DocumentVersion and TableId.Document by short name are ambiguous or fragile. They depend on whatever TableId the surrounding namespace and imports happen to resolve to. These references should point to the intended enum, GartaNia.Fundamentals.Enums.TableId, so they resolve the same way everywhere and unrelated additions to the project cannot break them. Behaviour must stay unchanged.

Today the document model code writes TableId.DocumentVersion in two places, when it links a webComment to the latest document version after check-in and when it saves one. It also passes TableId.Document to ExternalPublish.ExternalPublishedElement.LoadByRecordId to decide whether a document is externally published. All three resolve TableId through the enclosing Namespace Model and the file's imports. Related code uses the same short names: FormFolder, NodeBase, Country, DocumentFlowResponseType, IO.Path, UserInformation and User. That code is moving to fully qualified names at the same time, Global-rooted except for IO.Path, which becomes System.IO.Path. This suggests short-name lookup is becoming ambiguous, or is expected to become so, probably because another TableId or a similarly named member is reachable from inside Model.

I could add or adjust an Imports alias, but an alias is file-wide and can still collide with nested names inside Namespace Model. I prefer Global.GartaNia.Fundamentals.Enums.TableId. The Global prefix stops a nested GartaNia or Model namespace from capturing the lookup, and it matches the style of the sibling changes. The enum values are unchanged, so ParentType and the record-table filter still get the same numbers.

Any remaining bare TableId uses in this file still need a look. A build with the new names in scope is the real check. A test should pin down two things: a checked-in comment ends up with ParentType equal to DocumentVersion, and the externally-published check still matches Document records.